Nothing tests that the ship page refuses to move components when the crew is away from a depot or shop. Covering it needs a crew flown to a quiet neighbouring sector first, and the steps that already do this live as private helpers in the travel tests. The wanted outcome is a tab-menu test that warps the crew out and checks the refusal message, reusing that travel setup.

The travel tests class holds, among others, four private static helpers. StartCrewAboardARunningShip boots a crew on a running ship with the random seed set to 1. PointShipAt turns the exterior toward a sector and waits 20 frames. ClickJump presses the warp screen's "Jump" widget and waits 12 frames. QuietNeighbourInRange picks a graveyard neighbour within warp range that no ship occupies. The new tab-menu test needs exactly this sequence to reach a sector with no depot. Copying the helpers into the tab-menu tests would mean two versions of delicate flight setup that could drift apart. So I am only making the four helpers internal, leaving their bodies unchanged, and the tab-menu test will call them through TravelTests.

The tab-menu side also needs to open the ship page without starting a new crew, because the crew already exists by then. OpenShipPage therefore gets split so the Tab press lives in its own method. The test must pin down three things. The warp really ends in the chosen sector: the jump count goes up by one, the warp is ended with a second jump click after about eight seconds, and the current sector is the goal. Clicking the equip button on the selected shield then sets TimedErrorMsg to "Can't install/uninstall components without depot or shop". And the shield stays in place.